After a battle, clicking one of the post-battle greetings (Click_ReqBattleAffterTalk) sends the opponent the talk request twice. The server and the opponent then get a duplicate message for one click. Each click should produce exactly one reqBattleTalk. The arena tests should also stop passing only because of the order in which entries come back in the open-challenge list.

In BattleStatistics, Click_ReqBattleAffterTalk calls TalkScript.fn_ShowTalk_Me(tID). When World.self.opp is set, it then calls UI.inst.player().reqBattleTalk(tID) itself. The show-talk path probably already issues the request, so the explicit call is a second send. The fix is to drop that explicit call, guard included, and keep the log line and the button handling. Keeping the call and stripping the request from the talk script instead would probably break the other places that rely on it, so that needs a look. The existing arena test only checks that "reqBattleTalk(3)" appears somewhere in the requests, so a duplicate passes it. It should assert that Server.requests holds exactly one reqBattleTalk, while still checking that reqAddFriend is the last request.

In the challenge test, I put bob's entry ahead of alice's in respOpenChallengeDataList. Alice's entry is probably the local player's own challenge. The Button_Cancel checks, including the "-20" text, should then pin that the own challenge is found by identity, not by its position at index 0.